The date-time pickers show the literal text "dd MMM yyyy hh:mm tt" instead of a real date and time. When a stored value exists, the hour is dropped from what is displayed. Users should see an actual, correctly formatted date and time, including the hour.

When an existing value is loaded, the code builds `cboDateTime.EditValue` from `vStrDate`, a space and `vStrTime`. `vStrTime` is only the minutes part, such as ":00", so the hour that has already been worked out into `vStrHr` never reaches the editor. I put `vStrHr` between the date and the minutes. When there is no value, both `cboDateTime` and `cboShippingDateTime` are given the format pattern itself as their EditValue. The pattern string was meant to be passed to a formatter, not shown as the value. `DateTime.Now.ToString` with that same pattern gives a real default.

I keep the pattern as it is so the defaults look like the loaded values. I still need to check that `vStrHr` is always set on the path that reaches this assignment. A test should confirm that a stored time shows its hour, and that an empty record shows the current time rather than the pattern text.